The site explorer's "not recording" count and filter each decide on their own whether a unit is not recording, and the site row's warning flag decides it a third time. All three must stay in agreement, so the rule should be defined once, next to the site row's other status logic.

Today the site view model's warning property builds a local nonGoodUnitStatus value. It is true when Site.DeviceDetail.Status is neither Recording nor Unknown, and it is ORed with the sensor-fault check. The explorer's filter command and its summary-count command use a private static IsNotRecording(DeviceDetail) helper with the same meaning, written with != comparisons. The three agree now, but nothing keeps them agreeing. I'm exposing an internal IsNotRecording property on the view model that holds that status pattern, and the warning getter uses it. The commands then read item.IsNotRecording, so there is one definition. I'm putting it on the view model rather than keeping a static helper that takes a DeviceDetail because both commands already hold the item.

Unknown status must still not count as not recording. The warning flag should come out unchanged for every status. A test should cover Recording, Unknown and one other status, checking the warning flag, the filter and the count together.